In the patent's legal-status dialog, if I save a higher status (for example patent termination) and then, in the same dialog, save a lower one such as a grant with an earlier date, the patent's current legal status and its date drop back to the lower entry. A patent's status should only ever move up. The grant entry and its date should still be recorded.

Each save path in the form guards the patent update with `patentModel.LEGALSTATUS <= Convert.ToInt32(cboLawStatus.SelectedValue)` before writing LEGALSTATUS and LEGALDATE. The existing comment says why this fails: `patentModel` is never reloaded here, so the check uses the status the patent had when the dialog opened. After termination (10080004) is stored, a later save of grant (10080002) is still compared against that old, lower value. The check passes, and the status and LEGALDATE are rewritten to the grant's. I could reload the patent from the database after every save. The simpler fix is to keep the in-memory field true to what the form writes: assign `patentModel.LEGALSTATUS` right after each update that sets LEGALSTATUS. That covers the guarded save branches and also the branches in `UpdatePatentDate` that write LEGALSTATUS from a law row, so the field tracks the stored value even when those branches lower it. I also need to rewrite the comment.

For the test, I extend the existing dialog scenario. After termination is saved for 2022-01-01, it saves grant again for 2021-06-01. Grant already exists, so the overwrite prompt should appear between the two existing messages. The test should then pin LEGALSTATUS at 10080004, LEGALDATE and ENDDATE at 2022-01-01, and ACCREDITDATE at 2021-06-01.